In FadeManager, the boolean passed to ScreenFade, StartFade and Fade is named `idx`. The name reads like an index and says nothing about what the flag does, so callers cannot tell what true or false means. The parameter should get a name that says it controls behaviour after the fade, with no change in behaviour.

The `ObscuredBool idx` parameter goes unchanged from ScreenFade to StartFade to the Fade coroutine. Inside Fade it is checked once, after the first fade loop: when it is true, a `while (t > 0.0f)` loop runs, which I take to be the fade back out. "idx" is misleading for a bool that switches that second phase on. I'm renaming it to `actionAfterFade` in all three signatures and at each use. ScreenFade is public, but C# callers that pass the argument by position don't break. Any caller that uses the named argument `idx:` would break, so I still need to search the project for that. I'm not changing the type or adding an enum.

This should change no behaviour. The `Fading` guard, the `m_Fading` assignment, the coroutine start and the condition stay the same, apart from the name. No new test is needed. A quick manual check that a fade with the flag set to true, and one with it false, behave as they did before is enough, and the project should still compile.